Two multi-value converters return their result through nested conditionals cluttered with redundant `(object)` casts on every `true`/`false` branch. These casts add noise and probably trigger code-style warnings. The expressions should be simplified to read cleanly while returning exactly the same values.

Both `Convert` methods return `false` when `values` is null or `values[0]` is null. Otherwise they return `true` only when `(bool)values[0]` is false and `values[1]` is not null. Every branch casts its literal to `object`, but that is unnecessary. All branches are `bool`, so the conditional's type is `bool`, and returning it from an `object` method boxes it the same way. Dropping the casts changes nothing observable: callers still get a boxed `bool` with the same value. I'm not rewriting the innermost `? true : false` into the bare condition, because this cleanup is only about the casts.

The existing assumptions stay as they are. `values[1]` is indexed without a length check, and `values[0]` is unboxed directly to `bool`. The same cast cleanup probably applies in the other files touched alongside this one. A test should confirm that each converter returns boxed `false` for a null array and for a null first element, `true` for `[false, non-null]`, and `false` for `[true, x]` and `[false, null]`.